The local variable holding the card spawned from the "TunerCards" pool is called tunerCardPrefab. That name is misleading, because the object is a spawned instance parented under racerImage, not a prefab. Readers may assume it is shared asset data, which makes the card-setup code harder to reason about. Please rename it to something accurate.

Right now the code calls PoolManager.Pools["TunerCards"].Spawn(arg1, racerImage) and stores the returned Transform in tunerCardPrefab. It null-checks it, zeroes its localPosition, and looks up the "tuners/tmr_stats_bg/upgrade numbers" child to fill the stat texts. All of this works on a live, pooled instance. The "Prefab" suffix suggests the template asset. Someone could then hesitate to change it, or wrongly think that changes leak into the pool's source.

I'm renaming it to tunerCard at every use: the assignment, the null check, the localPosition reset and the FindChild call. Behaviour stays exactly the same, and no logic, paths or indices change. Because it is a local, nothing outside this method depends on the name. Still, I should search the rest of this method for later uses of tunerCardPrefab so none are left dangling, though compilation would catch it anyway. No new test is needed beyond confirming that the card still spawns and its stats still populate.